Some local booleans have names that say the opposite of, or something other than, what they hold. In the card-flip action, `isfaceDown` holds the card's new flipped state, and comments have to warn readers about it. Rename such variables so they read correctly without the warning comments, and leave behaviour unchanged.

In `DoAction`, the local `isfaceDown` is computed as `!this.CardBeingFlipped.IsFlipped`. It is passed to `Card.SetFlipped` and stored in `FlippedValueAfterAction`. So it is really the flipped value after the action, and a comment above it starts "Despite the name" to excuse the mismatch. I'll rename it `flippedAfterAction`, which matches the property it feeds. I'll keep the comment, shortened to say it is true when the card was face up and now goes face down. I prefer the rename to rewording the comment again, because a name that needs a disclaimer keeps misleading anyone who skims the code.

The same pattern shows up elsewhere. In the next-state readiness check, `gameOver` holds `!IsGameOver`, so that one becomes `gameNotOver` and its apology comment goes. Other files probably carry similar cases and still need a look. Every change here is a pure rename, so no logic changes. Tests should confirm that flipping a face-up card gives flipped true, flipping back gives false, and `FlippedValueAfterAction` stays null before the action runs.